The start tests repeat the same setup in several places. The start tests keep their own copies of the steps for waiting on the title screen, pressing start and waiting for the login. They also read the login packet by hand. The rule tests define their own MD5 hex string inline. Tests in both classes need these steps, and some tests are moving between the classes. The shared test client should offer the helpers once, so each test reads short and every copy behaves the same way.

Today the test client class offers Run, Do, Shows and ServerFiles. It has nothing for the login flow. StartTests keeps a private TitleShown and LogIn, plus a StartButton command string. NewAccountTutorial reads the 1/1 payload field by field with PacketData. RuleTests declares a local Md5 function that upper-hex-encodes an MD5 of UTF-8 text. Tests such as ServerListAndVersion are moving into RuleTests, and probably more login-dependent tests will follow. Private statics in one class would then have to be copied or made public in an odd place.

I'll put the helpers on the client itself. TitleShown, ClickStart and LogIn become instance methods that use Run and Do. Login(payload) and Md5(text) become static methods, because they work on bytes and strings and need no client. Login returns a tuple of version, account and password, read in the same order the client writes them. A caller can deconstruct it, and NewAccountTutorial can compare the password against Md5(name)[^6..]. Md5 keeps Convert.ToHexString, so the casing matches what RuleTests writes into FileListData.txt now. The file needs usings for System.Security.Cryptography and System.Text. Both test classes then drop their copies and unused usings, and their call sites switch to c.TitleShown(), c.LogIn() and Client.Md5. A test should still check that the version read back is 20103 and that the account name is eight digits.